The properties on the single-substitution subtable class (OpenType GSUB lookup type 1) have names that bear no relation to what they hold. GenerateActivator returns the format, JoinLine the coverage offset, ProcessMenu the coverage table, and so on. That makes the font-shaping code hard to read and review against the OpenType spec. Each property should carry the name of the field it exposes.

This class stores the single-substitution subtable fields: format, coverageOffset, coverage, deltaGlyphId, glyphCount and substitutes. Its doc comments already describe these correctly ("SubstFormat is 1 or 2", "Offset to coverage table", "deltaGlyphID Add to original GlyphID…"). The property names do not match them: GenerateActivator, JoinLine, ProcessMenu, QuoteToolbox, ExtractResource, DetachView. Why they look like this is unclear, but nothing about behavior depends on the names. So I can rename each accessor to match its backing field and the spec term without touching any getter or setter body: SubstFormat, CoverageOffset, Coverage, DeltaGlyphID, GlyphCount, SubstituteGlyphIDs. The type stays EmulatorStack for Coverage. That name is also odd, but renaming a type is a broader change and I'm leaving it out of scope.

The same nonsense names appear on a sibling subtable class, whose doc says "SubstFormat is 1", so it probably belongs to another GSUB lookup type. I rename its shared properties the same way, so both classes expose SubstFormat, CoverageOffset and Coverage. The properties are internal, so callers exist only inside this assembly. Every reader and writer of the old names, such as the GSUB parser and the glyph substitution code, needs updating, and I still need to check where they all are. Nothing new needs a test. An existing GSUB parsing or substitution test that reads these properties should still pass, and a successful compile confirms no reference was missed.